Rank battle does not behave like a real ladder. Every new record enters at rank 3, which collides with the stored teams that already hold ranks 1 to 3, and it ignores players who registered earlier. A win also pays nothing from the rank reward table. A new record should take the next free rank after everyone already on the ladder. Beating a higher rank should swap the two places. The win should pay that rank's gems and activity points, both into the record and to the client. Without this, rank battle progress and rewards mean nothing.

The PvP job test currently pins the starting rank to the literal "3". It expects the win text to read a climb of 2, Rival1 to fall to 3, and the rank history entry to carry 2. That encodes the server's fixed placement. Once the server gives a new record the next free rank, the starting rank depends on how many players the server already holds. So the test has to read it from the record: rec.RkNum, asserted to be greater than 3 because the stored teams sit at 1 to 3. Every figure derived from it follows, such as rank - 1 in the win text and the history entry, and Rival1 dropping to the player's old rank. I considered making the server restart clean for this test, but the other jobs tests share the server. Reading the rank is sturdier than forcing a count.

The reward part is new. I read the rank 1 row from TableDataManager.getUserBattleTable(1) rather than hard-coding amounts, so a table edit does not break the test. I take GoBell before the fight and assert that the record gains exactly row.GoBell, and that RankBattleManager.m_nRewardGoBell reports the same amount, since that is what the client shows. Activity points go to rec.PvpActPw and must equal row.ActPw. They must also match UserMain.instance.playerPoint(MoneyType.ActPw), so the client and the server agree.

One edge case: the assertion that the gain equals exactly the row amount assumes nothing else pays gems during the fight. Entry spending is counted in DayRkCnt, not gems, so the comparison should hold. Other tests in this batch also move away from fixed values toward table-derived or server-drawn ones, such as stage gold and the gamble picks, in the same spirit.